The acceptance checks for alarm and scalar transmissions compare the result code against a bare literal zero. The intent, "any code at or above no-error counts as accepted," should be stated in the error code's own terms. That keeps the rule readable and tied to the error enumeration rather than to a number.

In both send paths, `error` holds the result of the web call. Success is decided by `error >= 0`. After that, the matching last-success time (`lastsuccesfullAlarmTime` or `lastsuccesfullTransmissionTime`) is refreshed and only the items recorded in removeBuffer are dropped. The comments already describe the rule as "zero or above," but the literal zero hides that the threshold is really the no-error value of `CommError`. I want the comparison written against `CommError.NoError` so the meaning is explicit in both places and the two checks stay identical.

The behaviour only stays the same if `NoError` has the value 0 and `error` is typed as `CommError`, or as something that compares cleanly with it. Both still need a look in the enum definition. If `NoError` were nonzero, or positive codes meant something else, this would quietly change which replies count as accepted. I'm leaving the removeBuffer handling alone. A test should confirm that a `NoError` reply and a positive code both still clear the buffered items, and that a negative code keeps them.